A wolf never attacks a friendly citizen or hostage. It only ever goes for the player. The friend's hit target is a small sphere around the head, so a wolf looking up from near the ground never sees him. Once the player is out of reach, wolves should spot and bite civilians like any other target.

Right now the builder tags the head "Friend" and gives it a trigger SphereCollider of radius 0.4. That is the only thing others aim their line of sight at. The head sits roughly 1.7 m up: the hips at 0.95, the spine 0.15 above that, then the neck and head. A wolf's eyes are near the ground, so its ray toward the friend's eyes probably hits the body's capsule or misses altogether, and it never registers him. I'm keeping the collider on the head so the tag and the existing lookups stay the same. I'm swapping the sphere for a CapsuleCollider whose center is offset down by 0.77, with a height of 1.9 and the same 0.4 radius. That makes it cover the whole body, still wider than the body capsule and still a trigger. Any ray from any height or side then meets it before the solid body.

The test should put a wolf and a citizen together and check that the wolf still bites the player. Then it moves the player far away, runs more frames, and asserts the hostage's CharacterDamage hitPoints drop below 100.